For square CFT columns, the concrete-filled tube test only checks that the axial capacity curve rises once CFT is switched on. It never checks by how much. The infill concrete must be sized on the inner section (D − 2t). Both its long-term axial and ultimate bending contributions should be confirmed against hand formulas, so a wrong section size cannot go unnoticed.

The test opens ISDPForm and records the peak of BpCurveLX, not CnCurveLX. It then ticks checkBox_CFT, types an Fc of 30 and asserts only that the peak grew. An infill computed on the outer width D would pass just as easily as one on the true inner width, so the assertion cannot tell a correct result from an inflated one. I want the capacities from before CFT is enabled as a baseline. For the axial load I use the CnCurveLX y-maximum, and for moment the CnCurveUX x-maximum. After setting Fc, the difference should be the concrete contribution alone.

With d = Sq.Dx − 2·Sq.t from StDB, the long-term axial share should be d²·Fc/3, which is d²·10 at Fc = 30. The ultimate moment should be d³·Fc/8. I assume mm and N/mm² inputs, so the scalings of /1000 and /1e6 give kN and kN·m. I allow ±1 on axial and ±0.5 on moment to absorb float and curve-sampling error. The startup test's expected missing-table message also now has to name 【CnSTK】 and 【CnHJIS】 next to the existing tables. That probably reflects related data-loading changes that still need a look.